Writing sample windows into a tiled 3D seismic volume corrupts data. Setting scalars for one trace before any load wipes the stored headers of every other trace. Partial tile writes clobber neighbouring tiles. Flushes also keep rewriting clean data. Writes should touch only what was written, and untouched traces should keep their samples, headers and dead state.

In this file, SetTraceScalars allocates the header blocks with AllocHeaderBlocks(false) when m_traceMaxValues is null. Going by its own comment, that makes fresh all-live blocks instead of reading the existing headers. Setting scalars on one trace then marks every other trace live and drops its stored values. Passing true loads the headers from the file on first use, so the other traces keep theirs. PutSampleBytes always writes from index 0 of the source buffer, so a caller cannot write back just part of a column buffer. I'm adding a sourceOffset parameter and passing it to m_file.Write.

The column code is the reason for the new parameter. Its Flush currently writes the whole column, tiles outside the load window included, and never clears m_dirty. It should write only the window, from the window's offset in the buffer to the same file offset, and then clear the flag. AppendTiles should read only the newly added tiles so unflushed samples aren't overwritten. Every PutSampleBytes caller needs updating. A test should write windows on a fresh volume, then check that other tiles keep their values and that traces never written read back as dead.